In the cart, each product row lacks its edit and delete buttons. The cart is opened in confirming mode, and that mode hides both buttons. Customers cannot change the quantity or remove a line from the cart itself. The cart rows should offer these buttons again. The checkout summary should still only let rows be selected.

Today the row decides its buttons from ownRow, which requires no invitoPage, no IdPrenotazioneProdottoOmaggio and no is_prodotto_box. EditButton and DeleteButton also require !confirming plus the product's is_editable or is_eraseable flag. Because the cart page always opens its rows with confirming set, the cart loses both buttons. That mode was meant for the checkout summary. The cart refreshes itself on ItemDeleted and QtyChanged, so it can handle edits and deletes. I could stop the cart from passing confirming, but that flag probably drives other behaviour such as selection, so I'd rather not touch it.

Instead I'll relax the condition to (cartPage != null || !confirming) for both buttons. Invites, gifts and bundle contents still come out through ownRow. The per-product flags still apply, and MoveButton stays on canMoove. I also need to update the comment. A test should open the cart and see edit and delete on a normal line but not on a gift or box line. It should also check that the checkout summary still shows neither button.